New players get no battle guide after logging in. The guide progress that the server sends in the login reply is never applied. Also, the start screen's login time-out keeps running after the login is answered, so a battle entered straight from login can still be cut off by it. The guide should start for players with no steps done, and the time-out should end once login succeeds.

SafeLogin's handling of the login reply copies the base info into the player (global exp, VIP time, parking) and sets the server clock, but it ignores p.baseInfo.guide. A new player reports 0 guide steps done, and the battle guide that Login starts is supposed to depend on that. So I hand the value to UIGuideManager.SetGuideMaskNum right next to the other base-info fields. That way it is set before anything later checks it. I still need to confirm where that check happens.

Separately, the coroutine waits one second and then calls SDKManager.EnterGame. UIStart's time-out is never reset there. The lobby destroys that screen, which hides the problem, but a guided battle entered from login keeps UIStart alive. I call UIStart.instance.resetHandler() before EnterGame. A test should pin down that a fresh account (guide 0) lands in the guided battle and is not kicked back by the start-screen time-out.